Two problems in AssetMeterTransaction. Deleting a meter transaction is allowed or refused based on the user's add permission rather than their delete permission. Users with delete rights but no add rights cannot delete, and the error message talks about adding. Also, the transaction fetched as the latest one always reports IsActive as false, whatever the database holds.

In Save, the first guard pairs IsDeleted with CanAddObject() and throws using ObjectAddNotAllowed. The comment above it states this on purpose, but it is wrong: deletes should go through CanDeleteObject() and report ObjectDeleteNotAllowed. I'm changing only that guard. The IsNew add check stays, and so does the edit check that the comment says applies to every save. A test should show two things. A user with delete but no add permission can delete. A user with add but no delete permission gets the delete-not-allowed message.

For IsActive, the shared Fetch(rdr) doesn't load it. The child-fetch path and, per the comment, the fetch-by-id path set it themselves before calling Fetch. The fetch path that reads a single row and calls Fetch(rdr) directly, probably the last-transaction fetch, never sets it, so it stays false. I'll load IsActiveProperty from the reader there too, before Fetch, to match the other paths. That needs the query behind it to return an IsActive column, which I still need to confirm. I'll also update the comment so it says both fetch paths load the flag. A test should fetch an active transaction through that path and expect IsActive to be true.